The time-limited events handler stops compiling: its methods take the backend's event groups as `Events`, but inside this namespace that name now resolves to the `Lorrorio.SabersEdge.Events` namespace instead of the data type. It should build again without any change in how fetched events are handled.

`OnEventsReceived` and `ExtractEventDefinitions` declare their parameter as bare `Events`. The code sits in `Lorrorio.SabersEdge.TimeLimitedEvents`. C# name lookup searches the enclosing namespaces first, so it finds the `Lorrorio.SabersEdge.Events` namespace before the file's using directives, and a namespace cannot be a parameter type. I'll write `Data.Events` instead. That is the form `IEventService` already uses for its `GetEvents` callback, so the callback types line up. From `Lorrorio.SabersEdge`, `Data` resolves to the `Lorrorio.SabersEdge.Data` namespace.

I could add a using alias or write `global::Lorrorio.SabersEdge.Data.Events`. Renaming the namespace would touch many other files. The short qualifier is the smallest fix and matches the interface. This file may have other bare `Events` references, and other files under `Lorrorio.SabersEdge` may too; those still need a look. Behaviour stays as it is: only a `Success` result replaces the tracked state. The main check is that the project compiles. A test can also confirm that a null group still yields the Facebook entry.